When the second-drink-free calculation in ObriRel.MindBox gets only a compound item and no plain product, it throws a null reference. It should instead match order lines by the compound's primary component's product number. That way the discount works for compound drinks too.

The method builds two lists of order lines: compound items whose PrimaryComponent.Product.Number matches, and product items whose Product.Number matches. Both lists compare against product.Product.Number. When the caller passes only productCompound and leaves product null, that dereference throws before the order's matching quantities get counted. The existing comment already admits this. The fix is to work out a single productNumber first. It takes product?.Product?.Number, or falls back to productCompound?.PrimaryComponent?.Product?.Number, and both Where filters use it.

I would rather do this than add separate branches for the compound and plain cases, because the downstream quantity logic stays the same. If both inputs are null, productNumber is null and the filters probably match nothing, unless some line has a null number. The lambdas still dereference each order line's PrimaryComponent and Product unguarded, so that part is unchanged. A test should pass only a compound and check that the matching quantities are counted with no exception. A second test should check that a plain product still takes precedence when both are given.